If a timed slowdown is still running when the game ends, it finishes by setting the time scale back to normal speed. That cancels the game-over slow motion and freeze. A slowdown should return to whatever speed is current, never override the game-over state.

The slowdown coroutine always sets Time.timeScale to 1f and restores fixedDeltaTime once it ends. GameOver sets the time scale to 0.1f, waits 5 real seconds, then sets it to 0f. A slowdown that is still running, or starts during that window, therefore snaps the game back to full speed. That can happen after the freeze too, and unfreezes a finished game. I could stop m_timeCoroutine when the game ends, but a slowdown started later would still restore 1f. So I'll keep one field, m_restingTimeScale, starting at 1f. The slowdown returns to that value, and GameOver writes it at both steps. Any slowdown then lands on 0.1f or 0f as appropriate.

The pause path stores m_timeScaleBeforePause separately, so it probably needs no change, though I should check that resuming doesn't hard-code 1. A test should run a slowdown across game over and check that the scale ends at 0.1f, then 0f after the wait, not 1f.